The PST override processor class is named PSTidOverrideProcessor. That is a typo: the "H" of "Hid" is missing, and it does not match its namespace or the naming of the GXT processor. Fix the name so the public type reads correctly and code that uses it stays consistent.

The class in the Lorlara.PowerAssist.PSTHidOverrideProcessor namespace is declared as PSTidOverrideProcessor. It looks like "Hid" lost its H. Its sibling is GXTHidProcessor, so the intended name is clearly PSTHidOverrideProcessor, matching the namespace. I could add an alias or keep the old name around, but nothing outside this solution seems to depend on it. A plain rename is cleaner than carrying the typo forward.

The rename touches every place that names the type. The HidExample runner and HidPluginTests both pass typeof(PSTidOverrideProcessor).Assembly into the MEF ContainerConfiguration. The tests also select the processor with OfType<PSTidOverrideProcessor>().Single(). All of these need the new name or the build breaks. The [Export(typeof(IUpsHidProcessor))] attribute is unaffected, because discovery goes by the interface, not the class name. After the rename, Pst should still resolve to exactly one export, and the existing PST tests should pass unchanged.